The country switcher settings code still depends on the old service contracts namespace and its DataSourceType enum. The shared contracts now live in a standalone ServiceContracts assembly that uses a different name for the data source type. Until this code moves over, it stays tied to the outdated contracts.

Today the settings code imports ArcGIS.Desktop.BusinessAnalyst.CountrySwitcher.ServiceContracts. When it turns a data source into CountrySwitcherSettings, it checks whether dataSource.source equals DataSourceType.Local. A local source keeps only its dataset ID, and an online source keeps the country and hierarchy IDs. The contracts are moving into a separate ServiceContracts namespace, and new code already uses it: the IServicesManager interface and the BAServicesManager class that finds IDatabaseSupportService. Other files are dropping their old contracts imports. In the new contracts the enum value for local sources appears to be CalcSource.Local, so I switch the using directive and the enum reference together.

The branching logic and the rule that unused IDs become empty strings stay exactly as they are. Only the namespace and the enum name change. I still need to check that every member the old DataSourceType had, such as whatever marks online sources, has a matching member in CalcSource. I also need to check how persisted settings store the source. If the enum value is serialized by name through XmlSerializer, older saved files might not load any more. A test should round-trip one local and one online source. It should confirm the local one keeps only datasetID and the online one keeps only the country and hierarchy IDs.